Guide steps and panel mediators pass bare numbers (2001, 2002, 3001) as the cost/source type when requesting planting, speed-up or a lottery draw. Nobody can tell what they mean or keep them consistent. Give them readable names while keeping the values requests send today.

In the guide view, the step-2 call sends FarmlandPlantRequest with plot 1 and 2001, the same value the normal plant button sends. Step3Call sends the single-plant speed-up request with plot 1 and 2002. The mediators use 3001 for the ad-rewarded paths. A comment calls 2001 a normal plant and 3001 an ad-boosted one, but 2002 has no explanation at all. I'll refer to them through PropId.Coin, PropId.Energy and PropId.RewardVideoAd. That makes the guide, the plant panel, the speed-up panel and the lottery share one vocabulary instead of literals that could drift apart.

The main risk is the payload type. The values go into object[] and come out wherever the handlers read them. If PropId is an enum whose underlying type is not int, a handler that unboxes with (int) would throw at runtime. So I need to check how PropId is declared and how the handlers cast. Its members must also equal 2001, 2002 and 3001 exactly. The lottery's free draw still sends 0. A test should pin that each dispatch carries the same numeric value as before and that the handlers accept it.